The Configuration Manager resume code names a local variable MeshingcmModelManagement. The name is unclear and breaks the camelCase convention for locals. Related locals in the same implementation have the same problems, such as meshState2, owner and the misspelled subCompoentIsDirty. They should get clear, conventional names so the code is easier to read and maintain. Behaviour must not change.

Today the resume path casts modelManagement directly to ConfigurationManagement and stores it in MeshingcmModelManagement. It throws an ApplicationException if that is null, then passes its ConfigMgr to meshingStateEngine.LoadFromFileForConfigurationManager. The name starts with a capital letter, which looks like a type or property, and the "Meshingcm" prefix is unclear. I will rename it to configurationManagement, matching its type. I will only rename. The cast stays direct, so a wrong type throws and the null check still only catches a null argument, as the existing comment says. Switching to an "as" cast would change which error callers see, so that belongs in a separate task.

The same cleanup covers other locals in this implementation. meshState2 becomes meshingState, which fits GetMeshingState and separates it from the meshState enum being switched on. owner becomes wbConfigurationManager, after the IWBConfigurationMgr it is cast to. subCompoentIsDirty gets its spelling fixed. All of these are local, so no callers change. The existing tests should still pass unchanged. The points worth checking are that a null modelManagement still throws the same message, and that the dirty scan still returns true for a dirty nested component.